The Spine art on our built test objects never renders: the symbol animations, the slot item tile art, and the pay table's Bonus, Scatter and Wild get a SkeletonAnimation but no MeshRenderer to draw it. Every place that builds Spine art should come out drawable, and set up the same way.

Right now each builder calls Build.Add<Spine.Unity.SkeletonAnimation> directly. BuildSymbol goes further and creates a SkeletonDataAsset by hand, naming it "Symbol" + index. Nowhere is a MeshRenderer added, and a SkeletonAnimation draws through one, so code that reads or toggles the renderer probably finds nothing. I could add the renderer at each of the five call sites, but that repeats itself and the next caller would likely forget it.

So I'll put one helper, Art, in this class next to Label. It adds the SkeletonAnimation, attaches a MeshRenderer, and creates and names a data asset only when a name is passed. BuildSymbol passes its name. The slot item and pay table callers pass none and keep a null asset, as they do today. A test should check that each built art object has a MeshRenderer, and that only the symbols have a data asset, with the matching name.